The column-master edit dialogs opened from this form, both for a newly inserted column and for an existing row picked in the list, are shown modally and never released afterwards. Each open leaves a form's window resources behind. Every editor should be freed once it closes, and Mono owners should still work.

Right now, in both places, I insert or fetch a TblColMasterVO, build a new FormTblColMasterEdit into the formTblColMasterEdit field, and call ShowDialog. When a form is shown with ShowDialog, closing it only hides it, so every time the user opens the editor another undisposed form stays alive until the field is overwritten and the GC gets to it. The editor forms probably close themselves instead of disposing, because a modal dialog that disposes itself under Mono leaves its owner disabled. The clean fix is for the caller to dispose right after ShowDialog returns, because by then the owner is enabled again.

I could wrap the call in a using block. But the field is kept, so I keep the simple pattern and call Dispose after ShowDialog. The other callers of these editors should get the same treatment, and the comment on the editor's submit handler should say that the caller now disposes. For a test, I open and close the dialog repeatedly, then check that the owner form is still enabled and that the handle count stays flat.